When sending a message fails with an exception, the loading popup stays open. Because that popup swallows the hardware back button, the user ends up stuck on the page. The popup should always close after sending finishes, and a failure should show the user an error message instead of failing silently.

Right now the send path calls ShowPopup(ProgressLoadingView), awaits CHLIObejct.SendMessage(Messagingobj), and only afterwards calls ClosePopup(). If SendMessage throws, execution jumps straight to the outer catch (Exception ex). That catch is empty, so ClosePopup never runs. The comment there already says OnBackButtonPressed swallows the back button while the popup is active, so the user is trapped with no feedback.

I'll wrap the await in try/finally so ClosePopup runs whether SendMessage returns or throws. The later check of result == "Success" stays outside the try, because it only runs when no exception was thrown. I'm choosing finally over calling ClosePopup inside the outer catch because other code in that catch's scope may never have opened the popup. Closing it there could close something that was never shown. In the empty catch I'll await MethodExtensions.ErrorMessage(null, null) so the user sees a generic error. I should check that passing nulls gives a sensible default message. A test should make SendMessage throw and confirm two things: the popup is closed, and the error message appears.